In the monitoring channels table, a channel whose configuration update finishes with result 0 still shows a Warning status. A zero result means the update succeeded, so the row should show Success. Only a non-zero result should show Error, so healthy channels stop looking suspect.

When a channel status arrives, the item reads `channelStatus.ConfigurationUpdateResult`. On a non-zero value it formats that value in hex, then calls `UpdateStatus`. Today the call passes `TableItemStatus.Warning` when the result is 0 and `TableItemStatus.Error` otherwise. So every channel with a clean configuration update lands at Warning at best, which is misleading. The fix is to pass `TableItemStatus.Success` for the zero case, keep Error for the rest, and update the comment above the call to say "at least Success".

The comment says `UpdateStatus` keeps the more severe of the current and new status. I still need to confirm that in its implementation, along with how the `TableItemStatus` values are ordered. If Success ranks above Warning, or if the status isn't reset before each update, a Warning set earlier in the same pass could be lost or could stick. A test should feed a result of 0 and expect Success, feed a non-zero result and expect Error, and check that an already-raised Warning or Error is not lowered by a following zero result.